The method that refreshes the USB device list raises the same property-change notifications twice: once in an early exit when there is no session, and again at the end. The list, and the notifications it triggers, should behave exactly as now, but with the notifications raised in one place.

Right now the refresh clears UsbDevices. If session is null, it raises HasUsbDevices and DesktopConnected and returns early. Otherwise it loops over session.RemoteContext.EnumerateUsbDevices(), builds a view for each device through sessionViewFactory.CreateUsbDeviceSettingView, and adds it to the collection. After the loop it raises HasUsbDevices, and probably DesktopConnected too, which I still need to confirm. Those duplicated calls will drift apart if someone adds a new notification later and only updates one of the two paths.

I'll invert the condition so the loop runs only when session is not null, and let both cases fall through to the shared notifications at the end. The null case should still end with an empty collection and the same notifications, provided the tail raises DesktopConnected as the early exit does. A test should check that passing a null session leaves UsbDevices empty and raises both HasUsbDevices and DesktopConnected. It should also check that a session with devices fills the list and raises the same notifications.